The query designer form no longer builds against the current Easy.Win library. It still takes the query-type enum from the old base namespace, refreshes the root grid row without naming its key column, and opens the SQL editor without saying whether it is adding or editing. The designer should compile again, generate SQL and refresh the tree row correctly, and open the editor in edit mode for an existing query.

Today frmReportQuery uses Easy.Win.EasyBase.QueryTypeEnum.SQL in two places: when it asks MiriBex.GetQuerySQL for the SQL text of a query that was saved only temporarily and then rolled back, and when it sets QueryType on frmReportQueryEdit. The library has moved that enum, so both should point at Easy.Win.EasyReport.QueryTypeEnum.SQL. The related files are being updated the same way, for example EasyGrid.BufferNameEnum.Primary becoming PrimaryBuffer and the key data type becoming DBKeyDataType.String. After saving, the code finds the row with Grid.FindRow(QueryID, 0, "FQueryID"), and I'll make the RetrieveRow call name "FQueryID" as well. That way it fetches the row by the same key, and the guard for i >= 0 stays as it is.

When opening the editor I'll set AddOrEdit to EasyUser.DBKeyAddOrEdit.Edit, because the form always passes an existing QueryID. I'm inferring that the editor's uniqueness check relies on that flag. Other callers of frmReportQueryEdit probably need the same property set, which I still need to check. A test should open an existing SQL query and confirm the generated SQL matches the stored definition. It should also confirm the editor treats the query as an edit, and that saving refreshes the matching root-grid row.